The X-at-Y reduction transform no longer fits the rest of the charting code. Its settings should come from the same matrix transform analysis settings types the sibling reductions are moving to. It should also log at the calculation log levels the project now uses, which are Detailed for step-by-step trace output and Summary for problems a user should notice. Today it refers to the old settings types and their enum names and to the old log levels. The cursor and result modes must keep their meaning and their display text, so saved analyses compute the same values as before.

Today `XAtYReductionTransform` derives from `XYReductionTransform2<TransformSettingsXYReductionXAtY>` and imports `NormeRex.PlugIns.Transforms` for that type. Its `CursorType` and `ResultIs` properties use the matching nested enums. Those enums have three cases I rely on: `WorldCoordinate` as the default when the setting is not specified, `RelativeToPoint`, and `RelativeToFirstDataPointInRange`. The class logs with `CalculationLogLevel.Info` for trace messages and `CalculationLogLevel.Warning` for two failures: the cursor Y lying out of range of the data, and the cursor expression not evaluating.

The sibling reductions are moving the same way. `YAtXCursorTransform` and `XBetweenYReductionTransform` are switching their cursor-type enums to the `MatrixTransformAnalysisTransformsTransformSettings...` family, and the peak-fit result type moves too. Their trace calls go to `Detailed` and the peak fit's failure message goes to `Summary`. So I move the generic argument, both property types and every case label to `MatrixTransformAnalysisTransformsTransformSettingsXYReductionXAtY` and its nested `CursorType` and `ResultIs` enums, and drop the old using. The old using probably only served the old types, but that still needs a look once the file compiles.

The renames need care, because the names changed as well as the namespace. `RelativeToPoint` becomes `RelativeFromFirstMeasured`. That case adds or subtracts `point`, which the comments elsewhere call the first measured point, flagged or not. `RelativeToFirstDataPointInRange` becomes `RelativeFromFirstInRange`, which still uses `computedDataPoints.First()`. The unspecified default moves from `WorldCoordinate` to `Absolute`. The arithmetic stays the same: the cursor adds the offset's Y, and the result subtracts the offset's X. The two display helpers already return "Relative From First Measured" and "Relative From First In Range", which now match the new names more closely. I keep those strings as they are.

One edge case: the display helpers fall back to `ToString()` for any other value. With the default now `Absolute`, the text shown for an unspecified or absolute cursor reads "Absolute" rather than "WorldCoordinate". I think that is acceptable and probably closer to what the settings UI calls it. Any stored expected output that contains the old word will need updating. `First()` still throws on an empty unflagged list, and I am not changing that here.

For logging I map `Info` to `Detailed` throughout: the exact-hit message, the interpolation message and the offset messages. I map `Warning` to `Summary` for the out-of-range and bad-expression messages. That matches the peak-fit file, where the exception message goes from `Warning` to `Summary`. `XBetweenYReductionTransform` used `Information` before, so the old names were not even consistent. I still need to check whether a log viewer filters by level, so that `Summary` messages stay visible at the default verbosity. I also need to find any remaining uses of `Info`, `Warning` or `Information` in the other reductions that are not part of this batch.

Tests should pin the numbers for each mode on a small data set with a flagged first point, so that first-measured and first-in-range give different offsets. They should cover the cursor expression offset and the result offset in both directions, and the default when neither setting is specified. They should cover an exact hit on the cursor Y, a bracketed interpolation, and the out-of-range case, confirming the level each message is written at. They should also cover the display text for all three modes.